The native bindings and helpers in Module1 carry short names such as iud, itp, itm, iuc, iuo, iuq and fcp that say nothing about what they do. A reader has to look up each attribute's EntryPoint or method body to learn that one is malloc, another free, another the aiScene destructor, and so on. Comments elsewhere repeat these names, so they are hard to follow too. Each of these members should get a name that says what it wraps or does, in code and in comments. Behaviour must not change.

Module1 declares its native imports through DllImport with an explicit EntryPoint, so the C# method name is independent of the symbol that gets bound. Today iud is bound to "malloc", itp to "free", and itm to the mangled aiMaterial::AddBinaryProperty. iuc is bound to the aiScene D1 destructor, iuo to the std::exception D2 destructor, and iuq to std::__throw_bad_alloc. fcp is a managed helper that frees the GCHandle held in a gff file record's content field. None of these names hints at its role. The comments make it worse: "a block from @new or iud is released by delete or itp" only makes sense if you already know the mapping.

Because EntryPoint carries the real symbol, I can rename the C# side without touching the binding. I keep EntryPoint on every import, including malloc and free, where the new name happens to match the symbol. Dropping the attribute there would save little, and it would make those two imports look different from the rest. The mangled C++ entries must keep it anyway.

For names I follow what the file already does. Destructor wrappers are called DestroyRuntimeError, DestroySystemError, DestroyPath and so on, so the std::exception destructor becomes DestroyException and the fcp helper becomes DestroyGffFile. The aiScene destructor needs care, because DeleteAiScene already exists: it runs the destructor and then calls delete when bit 0 of flags is set. So the plain destructor becomes DestroyAiScene, which keeps "destroy" (run the destructor) distinct from "delete" (destroy and free). The throw helper becomes ThrowBadAlloc. The material import becomes AddBinaryProperty, after the Assimp method, since both AddMaterialProperty overloads are thin size-computing wrappers around it. malloc and free keep their C names, which makes the comment about matching @new with delete and malloc with free read plainly.

Every call site has to follow. In this file that means the four exception-type destructors, DestroyBadWeakPtr, both AddMaterialProperty overloads, DeleteAiScene and the fcp definition. Elsewhere, the DetailsBuffer and DetailsBytes allocate and free helpers call iud and itp unqualified. ManagedFile's release path calls Module1.fcp, and the gff file struct's summary mentions fcp. AllocateNativeBlock's comments mention iuq. Any call site I miss will break the build, which helps. Comments will not break the build, so I need to search the text for each old name.

The main edge case is name collisions. Module1 is partial, and it or its other parts may already declare a member called malloc, free, DestroyException, DestroyAiScene or ThrowBadAlloc. Those still need a look before I commit to these names. I also need to check that the unqualified malloc and free calls in the DetailsBuffer code resolve to the Module1 imports and not to something else in scope. Beyond that, the ordering in ManagedFile must stay as it is: DestroyGffFile runs before delete, and the pointer is cleared afterwards so a second release frees nothing.

Behaviour is meant to be identical, so the tests should pin down what already holds. Opening and releasing a ManagedFile should free the handle and the record, and a second release should be a no-op. AddMaterialProperty should pass 4 bytes per float and 12 bytes per three-float element with aiPTI_Float. DeleteAiScene should call delete only when bit 0 of flags is set. AllocateNativeBlock with a zero count should return null without reaching ThrowBadAlloc. A clean build, plus a text search for the old names, covers the rest.